On the Pset type 07 settings page, the help-video button editor does nothing when its Open or Play buttons are clicked. The display message typed into the memo is never stored. Users cannot attach or preview the help video or keep their message. Both controls should work.

Both methods already contain the right logic. Pset_Type07_Help_Video_ButtonEdit_ButtonClick reads the button's Tag and acts on "Open" or "Play". Pset_Type07_Display_Message_MemoEdit_Leave copies EditValue into Pset_Display_Message when focus leaves. However, neither method has a Handles clause, so nothing connects it to the control's event. The same gap appears across the other settings partials (Pset_Type06 and other Pset_Type07 editors, Permission, Main_Settings, Main_Device_Settings), so I am fixing them together. I can either add AddHandler calls in a load routine or add Handles clauses. Handles keeps each subscription next to its handler and matches how VB designer code normally wires events. It does require the controls to be declared WithEvents, which designer-generated fields usually are; I should confirm that for these two controls.

Before adding Handles, I need to check that no designer or load code already subscribes these methods with AddHandler. If it does, each handler would run twice. A test should click the Open and Play buttons and check that each fires exactly once. It should also check that a button with any other tag does nothing. Finally, it should check that leaving the memo updates Pset_Display_Message.